ThreadBaseSessionController keeps one session per thread in a shared map. When several threads call GetSession or DisposeSession at the same moment, they can write that map together and corrupt it, or lose sessions. Access to the map needs to be safe under concurrent callers.

The controller keeps a map, _sessions, from each thread to the session it opened. GetSession probably looks up the caller's entry and adds one when it is missing. DisposeSession walks _sessions.Values, closes every thread's open session, and clears the map. Neither method holds a lock, so two threads that both miss in GetSession can write the map at the same time. DisposeSession can also enumerate or clear the map while another thread is adding to it. The map is probably a non-thread-safe collection, so it can end up broken or the enumeration can throw.

The simplest fix is to mark both methods [MethodImpl(MethodImplOptions.Synchronized)]. That locks on the instance, so a call to either one excludes the other. I prefer this over a private lock object because both methods are already the whole critical section. I will also note the guarantee in the class summary. Locking on `this` means outside code that locks the controller could contend with it, which is acceptable here. A test should have many threads call GetSession while another calls DisposeSession, and check that nothing throws and that each thread still gets back its own session.